Every test class repeats the same setup: starting a session from the main menu and clicking Play, plus small helpers for the player's transform and for counting substrings in output. The copies are drifting apart and make each new test file start with boilerplate. The suites should share one definition so that entering the game works the same way everywhere.

Right now InventoryTests, EnemyTests, MovementTests and WeaponTests each define a private static Game() that builds a Session on "MainMenuScene" and runs "click Play", "wait 0.2". EnemyTests' copy also takes a freshPrefs flag. Count is copied in InventoryTests and EnemyTests, and a Player transform lookup is copied in EnemyTests and MovementTests. I'll move these onto Session as public statics and pull them in with a using static Session directive, so call sites stay as Game() and Count(...). The shared Game keeps freshPrefs with a default of true. I need to check that the constructor's own default matches, so that the classes that used to call the one-argument constructor behave as before. I'm renaming Player to PlayerBody, probably so a static import doesn't clash with anything else called Player, and every use in the enemy and movement tests has to follow.

While in InventoryTests, the drag test takes the container from the first InventoryCell's parent and then uses container.GetChild(0) as the cell. That child need not be the cell that was found. I'll use the found cell's transform directly and take its parent as the container. The test should still pin down that the dragged cell ends at (300, 200, 0) and keeps the same parent.